A fruit level sometimes can never be finished. The remaining-pest counters for flies, weeds and baby worms start at the requested totals. When a pest's spawn search misses the fruit, no pest appears, but it still counts as one left to clear. The player cannot reach the clean state, and the level stays stuck. The counters should match the pests that actually appear in the level, so that removing every visible pest always makes the fruit clean. Also, when a baby worm is destroyed, its detached top and bottom parts stay behind in the scene.

Right now the setup code sets flyCountCur, plantCountCur and babyWormCountCur straight from flyCount, plantCount and babyWormCount. After that, Start tries to place each pest with a Physics.Linecast against layerMasksCheck. When the cast hits nothing, that pest is skipped without a word, but the counter has already counted it. So a single miss leaves a Cur counter above zero with nothing left to clear, and the clean state is never reached. The existing comment already says the level "can never become clean". That is the fault.

I could retry the linecast until it hits, or move the search endpoints. But nothing guarantees that a retry ever succeeds, and a retry changes where pests land. It is simpler and more honest to count what really appears. I'll start each Cur counter at zero and increment it inside each successful-hit branch, right after PrefabManager spawns the prefab. That way the totals can only equal the number of spawned objects. The edge case to watch is a level where every cast for some type misses. That counter then stays at zero, so the category should probably show as already done from the start. I still need to check how the checkmark and text code treats a zero count. The code that decrements these counters probably needs a look too, to make sure nothing depends on them starting at the requested totals.

In BabyWormScript the top and bottom parts are unparented at startup so they can move in world space. Destroying the root therefore leaves them behind. I'll destroy topTransform.gameObject and bottomTransform.gameObject next to Destroy(gameObject), and fix the comments. Tests should make sure that after a fruit loads, the live pest count of each type equals its Cur counter, that clearing every visible pest makes the level clean, and that no worm parts remain once a worm is destroyed.